When the super dataset is rebuilt from the DS files, it is written and read as ASCII. Any non-ASCII character in the data, such as Japanese or accented text in descriptions, turns into '?'. Rebuilding should keep such text intact from the input files through to the combined output.

Right now the merge loop opens the output StreamWriter with Encoding.ASCII. It reads each non-empty DS file with a TextFieldParser, also set to ASCII. The header line of the first file is copied with File.ReadLines, and that call uses its own default decoding. The ASCII writer and parser are the cause: every byte or character outside the ASCII range becomes '?'. The fix is to switch both the writer and the parser to Encoding.UTF8. Fixing only the writer is not enough, because text decoded as ASCII is already damaged. UTF8 in .NET writes a byte-order mark, and a UTF-8 decoder should skip that mark in later reads. Files saved in a legacy code page such as Shift-JIS would still decode wrongly, so UTF-8 input is assumed.

The protein-list and append exports write files from this data too. They are moving to UTF-8 in the same effort, so the whole chain stays consistent. A test should feed DS files containing multibyte text in a field, rebuild, and check that the output holds those characters byte-for-byte. It should also check that the header line and the row count stay correct.